The access-control pages cannot yet show or edit a device's roles. A device keeps four roles, each with a name, a password and permissions. When the pages open a device, the session should hold those four roles, and a role with no permissions should appear disabled.

The pages also need one answer to whether the current user may change a device's access control. That must be refused when the device is locked. Otherwise it is allowed when access control is off or the user is the admin.

The device's NodeManager now holds the four role names (UserNameA–D), the password hashes (UserPasswordA–D) and the per-slot permissions (DevFuncPermsA–D). The order is Admin, D, A, N. ChangeNodeRoleInformation writes edited roles back to the device. Nothing yet reads them into the Session, so the pages would start empty. I'll add a static helper here that walks the four slots. For each slot it calls session.AddRole with the matching RoleIndex, then fetches the role with GetDeviceRoleByDeviceAndRole and sets its password, permissions and Enabled flag. The slot-to-role order must match RoleSlot in CheckPoint so that a load followed by a save round-trips; that order still needs a check.

I use the per-slot uint properties rather than indexing DevFuncPerms directly. They already give 0 when the array is null or short, and 0 naturally means disabled. Null names become an empty string, and null passwords become an empty byte array. A node without a NodeManager is simply skipped. I should confirm that AddRole always creates the role, so the lookup right after it never returns null.

The access check belongs beside it. It treats the device as locked only when NodeCollectionManager_ exists and reports it locked. An unlocked device is then editable when access control is off or the current user is the admin.

Tests should pin down several things. A load then save keeps names, hashes and permissions. A slot with zero permissions loads disabled. A locked device is refused even for the admin. A non-admin is allowed only while access control is off.